Clients cannot create a link between two tasks through the task service. A TaskLinkInsertRequest sent with PUT finds no handler, so a user cannot make one task depend on another, even though deleting a link already works. Sending it should store the link under its two task ids, put the source task ahead of its target, mark the target as depended on, and notify listeners that links changed. A link that would form a loop, including a task linked to itself, must be refused before anything is written, because a looping chain breaks ordering and scheduling.

Today the service answers a TaskLinkDeleteRequest, but nothing takes a TaskLinkInsertRequest. The insert logic itself seems to exist as InsertLink: it stores the link with the id "source_target" and moves the linked tasks. It is just never reached from a request. The fix is a thin Put(TaskLinkInsertRequest) that returns whatever InsertLink gives back, so the routing follows the same pattern as the other handlers. I am not duplicating the insert steps in the handler, because that would give two places to keep in sync.

The cycle guard is split across two other partial files. checkForIsCyclical sits in one part. It loads the links that share the request's Origin, turns them and the new link into Binding objects, and throws a WorkBookMessageException with MessageEnum.CircularDependency when IsCyclical reports a loop. Otherwise it returns false. IsCyclical sits in yet another part. I am moving both next to the insert path so the handler and its check live together. They are private, so I need to confirm the class declared here is the same partial class as the one they come from; if it is a derived class, moving them is required, not just tidy. The new handler's summary says a looping link is "answered null", but checkForIsCyclical throws. That needs a look so the description matches what actually happens.

A self-link shows how the guard behaves. The new binding has Parent equal to Child. It is therefore its own subsequent binding, so IsCyclical meets it again in usedBindings and returns true, and the check throws. That only keeps the store clean if InsertLink runs the check before any INSERT or UPDATE, so I need to confirm that order. Separately, the task DTO's SortIndex is changing from int? to int, where a task in no chain reads as 0. That probably keeps the sort-index shifting in the insert and in MoveTask free of null handling. Callers that relied on null need checking.

Tests: I am renaming the delete test class to TaskLinkTests and adding insert cases against a host that answers task and TaskLink2 reads. A PUT of 4→5 must produce exactly one INSERT into TaskLink2 whose values contain "4_5" and 4. It must also produce an UPDATE touching Depended, and exactly one notification, "TaskLinkUpdated". A PUT of 4→4 must throw, and every command issued must remain a SELECT.